Under Mono, the row numbers painted in the row headers of the phone grids don't show up. The numbers are drawn, but in an empty colour, so the headers look blank. Users need to see the numbers in every grid that paints them, including the PhoneRecListEdit detail grid.

The RowPostPaint handler on MeisaiGridView draws the row number with TextRenderer.DrawText. For the colour it passes e.InheritedRowStyle.ForeColor, and for the font it falls back to the grid's Font when the inherited font is Nothing. Under Mono the inherited row style carries no colour of its own. ForeColor comes back as Color.Empty, and text drawn in that colour is invisible. The font already has a fallback and the colour doesn't, so I'll give the colour the same treatment: when ForeColor.IsEmpty, use CType(sender, DataGridView).ForeColor. I keep reading it through sender rather than MeisaiGridView, to match the font expression. When the row style does set a colour, that colour still wins.

The same pattern appears in the other grid forms' RowPostPaint handlers, such as PhoneContactList, PhoneMigration, PhoneKeySearch and PhoneDisp, so each needs the identical fix. A test should paint a grid into a bitmap. It should then check that the header cell of a row contains dark pixels, which shows a number was actually drawn there.